LoadSettingsFromDatabase no longer matches the connector and settings APIs it depends on. It still uses the old names for opening the settings data set and for running the request on the connector. Bring it in line so settings keep loading from the database.

Right now LoadSettingsFromDatabase builds the request through OpenSettingsDataSetMethod, passing connector, databaseObjectName, typeName, type, force and ignoreFieldValue in that order. It then awaits connector.PerformTask and returns the request's Result. The surrounding code is being aligned with the current connector surface: data tables use Open instead of LoadAsync, and list labels take the Connector. So these two calls should move to the current names as well. The builder is OpenLoadSettingObjectsDataSet and the runner is ExecuteAsync.

The builder takes its arguments in a different order: type, connector, force, ignoreFieldValue, typeName, databaseObjectName. I have to map each one by name and not keep the old positions. typeName and databaseObjectName are both strings, so a swap would still compile but would probably query the wrong object. The await on the connector has to stay before Result is read, as the comment says.

A test should load a known setting type and check that the returned models come from the named database object. It should also check that force and ignoreFieldValue are passed through.